In PlayerAI, the field that holds the PlayerAIPickUp component is named `Obj`. The name says nothing about what it holds, and code like `Obj.targetObject` is hard to follow when reading the AI takeover logic. Rename it so its purpose is clear at each use. Behaviour must stay exactly the same. This is part of a wider cleanup of vague field names in the project's scripts.

Right now `Start` fills `Obj` with the result of `GetComponentInChildren<PlayerAIPickUp>()`. The takeover method then reads `Obj.targetObject` twice. The first read stores the target in the rig's WorkingMemory under "Target". The second walks up to that object's parent and turns off the enemy's own AIRig. A generic name like `Obj` makes these lines read as if any object could be involved. Other scripts are being cleaned the same way, for example `obj` becoming `fadeInOut` and `isInMotionStartingArea` becoming `motionStartingArea`. So I'll name it after its type, `playerAIPickUp`, to match those renames. A shorter name like `pickUp` would also work, but it would break from that pattern.

The field is private by default and is not serialized, so no inspector value or scene data depends on its name. No other code can use the name, since the field is private to PlayerAI. I'll also rewrap the explanatory comment, which mentions the field, so it stays accurate. Nothing changes at runtime. A quick play test that starts the AI takeover should show the target stored and the enemy's AI switched off, the same as now.